The date and time expressions built for reports are broken. When the year, month and day (or hour, minute and second) arrive as column names or other expressions, they end up inside a quoted literal. The database then sees the text of the concatenation rather than evaluating it, so the conversion fails or gives nonsense. The generated SQL needs to evaluate the parts and produce a real date or time value.

Today `convertToDate` emits `date '` followed by year||'/'||month||'/'||day and a closing quote. The `||` operators therefore sit inside the string literal, as the existing comment's example shows: `date '2020||'/'||1||'/'||2'`. The inner single quotes around the slash even end the literal early, so the result is not a valid date literal at all. `convertToTime` has the same problem with `time '...'`. The root cause is the ANSI typed-literal syntax, which only takes a constant string. It cannot wrap an expression.

The fix is to let the concatenation run as an expression and convert its result. For dates I'll use `to_date(... ,'YYYY/MM/DD')`. For times I'll use `cast(... as time)`, since there is no matching format-taking function in use here. Both keep the trailing space the old strings had, so callers that append more SQL are unaffected. A single-digit month or day like 1 still has to parse under 'YYYY/MM/DD'. That probably works on permissive parsers, but it deserves a check on the target database. A test should pin down the exact strings generated for sample inputs. It should also run each one against the database to confirm it evaluates to the expected date or time.